The EDS export routine forces every numeric value it writes as hex (vendor number, product number, revision number, and the object indexes listed under the optional and manufacturer object sections) through an explicit 32-bit unsigned conversion before formatting. This hides each value's declared type and means the formatting helper cannot treat values according to what they actually are. The exported DeviceInfo entries and object lists should be formatted from the values as declared, so the EDS text stays consistent with the object dictionary and later type changes are not silently overridden at the call sites.

When the EDS file is built, the DeviceInfo section takes the vendor ID, product code and revision from an IdentityObject created over this dictionary, and the optional and manufacturer object sections list object indexes. Optional objects exclude 0x1018, and manufacturer objects cover the range 0x2000 to 0x5FFF inclusive. Every one of these values is wrapped in a (UInt32) cast before it goes to EDSHelper.ConvertStringAsHex with a width argument of 4. The cast is the only thing that decides which form of the helper is used, not the declared type of uiVendorID, uiProductCode, uiRevision or Index.

The cause is the call sites themselves. If the helper has forms for more than one integer type, or is generic, the forced widening probably routes everything through the 32-bit path even where the field is narrower, such as an index that is likely 16-bit. If the fields are already UInt32, the cast only adds noise that would quietly keep converting if a field type ever changed. Either way, the cleanest fix is to pass the values as they are. I do not want to add a new overload or change the helper, because this is purely a call-site concern and I am touching no other file. The width argument of 4 and the surrounding entries stay as they are.

I still need to confirm that ConvertStringAsHex accepts each field's declared type directly. Otherwise the compiler will pick an unexpected overload through implicit conversion, or fail to build. I also need to confirm that the output for typical values is the same as, or intentionally different from, today's output. Edge cases include a vendor ID or product code using the full 32-bit range, and indexes at the edges of the manufacturer range.

A test should export an EDS for a dictionary with known identity values and objects at 0x1018, 0x2000 and 0x5FFF. It should check that the VendorNumber, ProductNumber and RevisionNumber text matches the expected hex. It should also check that the OptionalObjects and ManufacturerObjects lists contain the expected index strings, with 0x1018 excluded from the optional list.